The FKR screens init part reports revive analytics with mission data only when the game data is the Chhota type. Drasator games, which now have their own screens part built on this one, always report no mission on revive. Revive events should carry the current mission for Drasator game data, and the ChhotaPrefs import should resolve.

Right now, on a revive event, the code builds mission data by casting gameData to DataForGameTypeChhota. It then asks currentMissionFor for that player's current mission and pairs it with screens.play.missionCompleted. ScreensInitPartDrasator subclasses ScreensInitPartFKR and passes a DataForGameTypeDrasator as gameData. For that data the cast yields nothing, so MissionData.fromMissionData falls back to MissionData.none and analytics loses the mission. The missions themselves come from PlayerMissions.currentMission, which reads ChhotaPrefs.instance for the funnel counter. The static import here names ChhotaPrefs without a namespace, so it should be fully qualified as Assets.Code.ChhotaPrefs.

I'll change both the cast and the currentMissionFor parameter to DataForGameTypeDrasator, so that currentMissionFor reads playerMissions from the Drasator data. The existing comment still says the mission exists only for Chhota data, and I'll need to update it. I still need to check whether any Chhota data path depends on this. If Chhota games still reach this code they will now report no mission. A test should check that a revive under Drasator data reports the current mission, and that other game data reports MissionData.none.